Line-wide alarms all share queue position 0, channel "" and type 0. Once one of them is recorded against a scheduling entry, every other line-wide alarm for that entry is silently dropped and never written to the database. Each line-wide alarm needs its own database record.

Right now each scale scheduling entry in `MicroScale_2412PCMS.qScaleSchedulingModels` keeps a `listAlarmInformationModels` list. A lookup on `ChannelNo` and `AlarmType` decides whether an alarm is new. When no match exists, the alarm is listed and a row is written; when a match exists, nothing happens. The one exception already in place is type 3 on "NO.01", which is not counted. Line-wide alarms all carry type 0 and an empty channel, so they share one pair. After the first of them is listed, the lookup matches for all the rest, and those never reach the database.

The fix is to treat `AlarmType == 0` like the existing type-3/"NO.01" case, so a type-0 alarm is never added to the list. The lookup then keeps returning null for it, and every occurrence is written. Keying the dedup on a distinguishing field would be the other route, but line-wide alarms have no such field in this pair, so skipping the list is the simplest option. I'll also update the nearby comment.

A test should raise two different line-wide alarms, and the same one twice, for one entry and check that each produces a database row. It should also check that a channel alarm of another type is still deduplicated.

There's one thing still to look at: that the write path inside the "no action" branch, or after it, still runs for type 0. If that branch skips the insert too, this change would suppress the write rather than allow it.